Three string helpers misbehave on edge inputs. A segment bounded by a starting and an ending delimiter is cut wrongly when the ending delimiter also appears before the start. The "no delimiter found" case returns the whole source instead of only the text from the starting position onward. Splitting appends an empty trailing element even when the caller asked to ignore trailing separators. Each result should honour its inputs.

In the segmenting routine, the ending delimiter's position comes from a plain IndexOf over the whole string. When the ending delimiter also occurs at or before the starting delimiter, for example when both are the same character, I get a position no later than the start and a wrong or empty segment. I want the search to begin just past the starting delimiter, at startingDelimiterPosition plus startingDelimiter.Length, when that delimiter was found, and at 0 otherwise. In the later routine, the branch for "no delimiting characters" copies the entire source with StringHelper.NewString, which drops the fact that scanning began at startingPosition. Returning source.Substring(startingPosition) gives only the remainder, and I should check that startingPosition is never past the end there.

In the split code, an empty element is appended whenever trailingSeparatorIgnored is set. That ignores the caller's ignoreTrailingSeparator option, so I also make the append require !ignoreTrailingSeparator. Tests should cover identical start and end delimiters, a nonzero start with no delimiter present, and a trailing separator split once with ignoreTrailingSeparator true and once with it false.